The test that checks a spent life returns after the lives span is flaky and slow. It waits in real time for the whole span, and its timer-label check only holds if the label is read within a few seconds of the life being spent. The test should pass reliably, without racing the clock or waiting out the span.

Today ASpentLifeComesBackAfterTheSpanAndTheLivesLabelSaysSo plays level 1, goes back to the map, and expects the LivesTimer label to match 00:00 through 00:05. It then runs "wait" for MapScene.LIVES_SPAN plus 1.5 seconds before checking that lives went from 4 to 5, that the label reads Full, and that cLivesIncreasedEvent fired once. The narrow label pattern and the real wait both depend on wall-clock timing. On a slow run the label can drift outside the pattern, and the wait makes the test as long as the span.

I will take the LIVES entry from cCurrencyManager's m_CurrencyData and set its m_TimerSpan to 60 before playing. With a minute left, the label check can accept 00 or 01 minutes with any seconds. Then I move the timer back by subtracting that span, LIVES_SPAN and one more second from m_TimerSecs, rather than waiting. A "frames 30" gives the manager time to notice. The test should still pin down exactly one increase and the Full label, so that skipping past both spans does not hand out an extra life.